The number-display API on NumberObj is hard to read. Its method and field names describe how positions are computed ("left/right flag", "offset number", "part number", "for number index") instead of what they mean: digit count, a single digit, a digit's x position, alignment and the margin between digits. Callers in the stage, stage-end and stage-select scenes, and the tests, should read clearly. Rendering must not change.

NumberObj splits a value into array_number, with index 0 as the ones digit. It keeps right_width as the width of one digit and left_width as the shift that centres the digits: for odd lengths that is whole digit widths, and for even lengths it is half a width less. OffsetNumber picks one of three formulas from left_right_flag: 1 for left, 2 for right, and anything else for centre. Each formula subtracts (right_width + left_right_offset) per digit index. The names are misleading. right_width isn't "right" at all, and left_width is really a centring shift. So I'll rename everything to match its meaning: DigitCount, Digit, DigitX, AlignSet, DigitMarginSet, digit_width, center_shift, align_flag and digit_margin. It is a pure rename. The formulas, the odd/even branch and the meaning of the flag values 0, 1 and 2 stay exactly the same.

I'm keeping the integer align flag rather than bringing in an enum. Callers already pass 2 for right alignment, and changing the type would widen the change. Every call site has to move together. That covers Scene_stage, Scene_stageEnd and Scene_startMenuStageSelect, and probably others, which I still need to check. The test should pin down the existing behaviour under the new names. For 123 it should expect 3 digits, [3,2,1], and x positions for centre, left and right. For 1234 it should expect centre at 1.5 digit widths, to show that even-length centring still drops half a digit.